The chart's data object does not learn which range the chart displays. After the user zooms in, zooms out or un-zooms, the analysis of what is displayed and a saved chart ignore the visible range. Both should follow whatever range the chart shows, including a chart that has not been zoomed yet.

The factory method builds the chart and hooks up its events: the handler just above, and PropertiesRequestedEvent when chartData.IsPropertiesEnabled is set. Then it calls Redraw and returns the chart. Nothing writes the zoom into chartData, so anything that reads chartData.ChartZoomRect sees a stale range or none at all. The comment "kept the same way" suggests that the handler above already mirrors some other chart state into chartData. I'll subscribe to ChartZoomEvent in the same style rather than polling the axes at the moment of analysis or save. The event hands me a RectangleF with X, Y, Width and Height. I convert it into a ZoomRect by taking Left as X, Right as X + Width, Bottom as Y and Top as Y + Height.

There is one edge case. A chart that is never zoomed never raises the event, so ChartZoomRect stays null. After Redraw, if the value is still null, I fill it from GraphPane.XAxis.Scale and YAxis.Scale, using Min and Max for each. I skip this when a rect is already set, so a range restored from earlier state is kept. The test should show that zooming out reports the range that was shown before: zoom to X 3..6, then 4..5, then ZoomOut, and the report should again be X 3..6 with a top of 10.